In the meta tag HTML helper, the private field that holds the custom page slug is called `_title`. It is assigned from the `custompageslug` argument, and its value goes into the token replacement for meta title, description and keywords. The name makes readers think it holds a page title. That misleads anyone who edits the title, description or keywords paths, and it risks someone later storing an actual title there. The field name should say what the value really is. Behaviour and output must not change at all.

Right now the helper keeps `_entityId`, `_pageNo`, `_metaTagType` and `_title` as instance state. In the method that builds `_metaTagForCaching`, `_title` is set from the `custompageslug` parameter. After that it is only read in three places: the calls to `metaTagTokenProvider.ReplaceTokensAsync` for MetaTitle, MetaDescription and MetaKeywords. In each call it sits between `_entityId` and the working language id. So the field never holds a title. It holds a slug that the token provider probably uses to find a custom page. Calling it `_title` is just wrong naming. It is most confusing in the MetaTitle method, where a reader could easily think `_title` is the title being produced.

The fix is a plain rename to `_customPageSlug`. That matches the parameter it comes from and the role it plays in token replacement. I considered renaming to `_slug`, but the parameter already says "custom page slug". Keeping that wording links the field to its source and tells it apart from any other slug concept in the helper. I'm keeping the field as it is otherwise: same type, same initial empty string, same private scope. Changing how it is stored or passed would mean more than a rename.

Because the field is private, every use is in this class: the declaration, the single assignment, and the three `ReplaceTokensAsync` calls. All five need the new name in the same edit, or the build breaks. Nothing outside the class can refer to it. I'll still search the file for any stray `_title` use before I finish. The parameter order of `ReplaceTokensAsync` stays the same, so the provider gets exactly the same values.

This has no behavioural effect, so no new test is strictly needed. If tests exist for this helper, the useful check is that the rendered title, description and keywords for a custom page type still resolve tokens from the slug passed to the setup method, both before and after the rename. A successful compile plus those existing checks should be enough confirmation.